Two tests on the success-criteria (rubric) page each repeat the same inline query to find which rubric cells are shown as chosen. Each copy walks the visible page's frames, keeps those with the light-blue highlight background, and reads their label text. Because of the duplication, a change to how a chosen cell looks means editing the colour and the traversal in two places. They could drift apart, and each test reads worse than it should. The tests should state their expectation about the chosen levels in one readable line, with the lookup defined once.

Right now both the test that opens the success criteria page and checks its full text, and the test that reaches the page through the mark-and-grade card's "View Success Criteria", build a `chosen` array the same way. Each one calls `Handset.Run` on the main thread and walks `Handset.VisiblePage.Descendants().OfType<Frame>()`. It keeps the frames whose `BackgroundColor` equals `Color.FromRgb(214, 234, 248)` and casts each frame's `Content` to `Label` to read the text. Then it asserts that the array is "Most steps shown" and "Some slips". The logic is identical and the highlight colour is a magic value written twice.

I'll pull this into a private static helper next to the class's other helpers, such as the one returning the first history card of a type. Each assertion then becomes a single line comparing the expected array with the helper's result. I considered a shared colour constant alone, but that still leaves the traversal and the `Label` cast duplicated. A helper that returns the texts directly says what the tests care about. I'll keep the `Handset.Run` wrapper inside the helper so callers can't forget to query on the main thread. A short doc comment will say it returns the texts of the rubric cells highlighted as chosen on the visible page.

Behaviour must stay exactly the same: same colour match, same order from `Descendants`, and the same hard cast to `Label`. The cast throws if a highlighted frame holds something else, which is fine for these pages. No production code changes for this. The tests still pin down that exactly those two levels, in that order, are highlighted after navigating either way to the page. Nothing else in the file should need to change.